The building business class still calls the field and table manager helpers by names that say the wrong thing. Its field setup calls a method named as if it adds a field, though it only hands back a field description that the class puts into its own collection. Its group lookup loading calls a method named as if it creates a table, though it fills the DataSet from the database. The manager helpers are being renamed across the business layer. This class should use the new names and keep exactly the same fields, lookups and refresh behaviour.

Today LoadFields builds a fresh FieldCollection and, for each of eleven string columns (pr_key, ref_key, name, address, fax, tel, email, remark, website, oth_number, swift), calls GARRERIAMain.FieldManager.AddField with the table name, the column name, DbType.String and false, then adds the result to the collection. LoadOtherDm calls GARRERIAMain.TableManager.CreateTable(DataSet, "um_group_dm", "group") only when the DataSet does not already hold um_group_dm. RefreshDm calls the same thing with no guard. The result is put in a local dt0 that is never used afterwards.

The problem is the names, not the logic. AddField reads as if it registers something with the manager, but the caller is the one that adds to its collection; what comes back is really a FieldInfo lookup. CreateTable reads as if it builds an empty table, but its job here is to load um_group_dm into the DataSet. The same helpers are being renamed in the HR, ASSETS_MANAGER and other Building classes, so the manager side is probably changing with them, and this file has to follow or it will stop compiling.

For fields the mapping is one to one: every AddField becomes GetFieldInfo, with the same four arguments in the same order. For tables it is not a single rename. In the assets class, the four-argument CreateTable call, which passes a column list, becomes LoadLocalizedTable. My three-argument calls pass a DataSet, a table name and "group" and become LoadTableByFilter. I am going by the call shape here and will check LoadTableByFilter's signature to be sure "group" lands in the same parameter it did before. I keep dt0 as it is, even though it is unused. Removing it would be unrelated cleanup and would make the rename harder to review.

Behaviour must stay the same. LoadOtherDm keeps its IndexOf("um_group_dm") < 0 guard, so calling it twice still adds the table only once. RefreshDm keeps rebuilding without a guard, so it is still the path that picks up changed group data. The field order and the false flag on every field stay as they are, because anything that reads FieldCollection by position or by flag depends on them. Nothing about column types changes: all eleven stay DbType.String.

I still need to check whether anything else in the project calls the old AddField or CreateTable names: other business classes not yet converted, shared base classes, or helper code outside this namespace. Any leftover call will only compile if the old names survive on the managers, and that is worth confirming rather than assuming.

A test should pin down four things. After LoadFields, FieldCollection holds eleven entries in the listed order, all strings with the same flag as before. After LoadOtherDm, the DataSet contains um_group_dm. A second LoadOtherDm call leaves exactly one um_group_dm table. RefreshDm runs without error when the table already exists. Together these confirm that only the names changed and the loaded data did not.